The comments on the legacy-generation blocks point readers to the built definitions by numbered file names such as ISlide.8.cs and ISlide.9.cs. Those names say nothing about what a file holds, and the split files are being renamed after their contents. The pointers should name the files that actually contain the built Name, Time and TextTypeFactory definitions, so anyone reading an #if LEGACY_ENTITY_GENERATION block can find the live code without hunting for it.

In this file, four places point at ISlide.8.cs and ISlide.9.cs. The older Name entity sits inside #if LEGACY_ENTITY_GENERATION with a note that the built one is in ISlide.8.cs. Two blocks inside Time, OnDiff and Connect, say they are built in ISlide.9.cs with the change-sink members. The older TextTypeFactory, which has a ValuesFactory property and a preCommitHook field, says ISlide.9.cs builds the live factory. These comments are the only map from a disabled copy to the one that compiles. The numbered names tell a reader nothing and will not match the new content-based file names.

The fix is to change comment text only. ISlide.8.cs becomes ISlide.Types.IElement.Types.IDataLink.Types.PlaybackMarkerColorThroughCaptureStatusTextTypes.cs. ISlide.9.cs becomes ISlide.Types.IElement.Types.IDataLink.Types.PlaybackMarkerTextTickerAndVisibilityLinkTypes.cs. ISlide.5.cs, referenced elsewhere, becomes the VisibilityLinkAndPropertyTypeFactory file. I keep each qualifier as it stands, such as "with the change-sink members" and the note on the factory's other shape. I leave the #if guards, #endif lines and code untouched, so what compiles stays the same whether or not the symbol is defined.

The same pointers appear in the sibling files for Condition, FileType, RssType, ElapsedTime, PropertyTypeFactory and VisibilityLink, so they need the same edit. I also need to check the whole project for any remaining ISlide.N.cs text so no stale pointer survives. No behaviour changes, so the only check is that each named file exists and holds the type the comment promises. A build with and without LEGACY_ENTITY_GENERATION defined should be unaffected.